Assigning null to string-typed date fields on these table entities, such as DueDate, BeginDate or EndDate, throws a NullReferenceException. Callers should be able to clear a field, and a null should be stored as an empty value instead of crashing.

Each setter for DueDate, BeginDate and EndDate calls value.ToString() before passing the result to base.SetValue. The getters already treat null or empty as "no value", so these properties are most likely strings. If so, ToString() does nothing useful for a non-null value and throws when the value is null. The fix is to pass value to SetValue as it is, rather than adding a null check around each ToString(). I still need to check that SetValue accepts a null string and stores it as empty or DBNull, not failing further down.

The same pattern appears in many entity classes across the namespaces, including Price, Area, IncreRate, HNums and Remark. I will fix them all so that no setter keeps the crash. A test should assign null to DueDate, confirm nothing throws and the getter gives back its empty result, and confirm that a normal date string still round-trips unchanged.